In the lobby's continue screen, the value that IsAutoSaveContinuous hands back through its ref parameter is held in a local named as a chapter number. The same value fills the Very Hard line built from UI_GAMEOVER_VERYHARD_DESC2, and a comment calls it a chapter number too. That value is the count of magic pens left. The misleading name invites misuse by anyone who later reads or extends this code. I want the names and comments to say what the value really is, consistently across the lobby screens.

Right now OnEnable and the button handler for V_Button_BTNClickEvent0 each declare a local int, outChapterNumber, and pass it by ref to SaveAndLoadManager.IsAutoSaveContinuous. In OnEnable, when the auto-save slot's difficulty is VeryHard, that int is formatted into the UI_GAMEOVER_VERYHARD_DESC2 string and appended to V_Text_Text01. The comment there says the description uses the chapter number. The value is really the number of magic pens left. So the name and comment mislead, and anyone later using it as a chapter index would get it wrong. The sibling lobby screen, UILobbyNew, has the same issue with a local called currentStep and a comment about a step count.

I'm doing a pure rename to magicPens in both places in this file, updating the comment to say "magic pens left", and doing the same in UILobbyNew so both screens read alike. Behaviour doesn't change: the same variable is passed by ref, the same string key is formatted, and the same branches run. Renaming the parameter of IsAutoSaveContinuous itself would be cleaner at the source, but that's a separate look at the manager and its other callers. Also, the click handler declares the variable but doesn't seem to read it after the call, so only the name changes there. No test is needed beyond confirming it compiles and the Very Hard line still shows the same number.